New buyers imported from Taobao orders always get the password "888888", and the member SMS tells them that fixed number. The operator wants the default member password set in configuration, so it can be changed without a rebuild, and the SMS should always state whatever value is actually assigned. The sold-trades import also still carries a leftover test filter, a fixed seller nick and a single trade id. It should instead fetch the trades of whichever seller's session is passed in, so real orders are imported.

Today the import method builds a parameter dictionary for "taobao.trades.sold.get" with a long "fields" list plus a hard-coded "nick" of "sample_seller_01" and "tids" of "27282890". Those two entries look like leftovers from testing. They probably narrow the call to one sample trade rather than the sold trades for the seller behind the session. Further down, when `CheckTaoBaoUserExist` reports that a buyer nick is unknown, `RegisterTaoBaoUser` runs with the receiver's mobile, the literal "888888", "taobao" and the buyer nick. The order is then stored through `OrderDao.AddTaoBaoOrder`.

For the request, I keep the "fields" string exactly as it is and drop the nick and tids entries. The session already identifies the seller. For the password, I could move the literal into a shared constant. But the need is that operators can change it without a rebuild, so I read it from `ConfigurationManager.AppSettings["MemberDefaultPwd"]`. The same literal is also written into the SMS text in `smsSend`, which tells members their login is their phone number and their password is 888888. That message must read the same setting, or the text and the real password can drift apart. So I change both places together, building the SMS content by joining the setting into the sentence.

The main edge case is a missing key. `AppSettings` then returns null, so `RegisterTaoBaoUser` would receive a null password, and the SMS would be sent with nothing where the password should be. Whatever configuration file the deployed app uses needs the "MemberDefaultPwd" entry added, set to 888888 if current behaviour should continue. I still need to check how `RegisterTaoBaoUser` handles a null or empty password. I am not adding a fallback in code, because a silent default would hide a missing setting. Removing the tids filter also means the loop will now see many trades at once, so the existing-user check and `AddTaoBaoOrder` will run far more often. Whether duplicate orders are guarded against is worth checking separately.

A test should pin down three things. A buyer registered through the import gets the configured password, not the literal. The SMS content contains the same configured value in place of the old number. The request sent to "taobao.trades.sold.get" carries only "fields" alongside the session, with no nick or tids.